The File Manager menu entry in the main form still opens the old file manager window instead of the newer fmgrv2 one. The background update check's thread setup also relies on a form that treats the update routine as a value-returning function. Point the menu at the current file manager and make the update check start cleanly.

Right now FmgrToolStripMenuItem_Click calls fmgr.Show(), so users land on the older file manager. I want that menu item to show fmgrv2 instead. I'm only changing the target and keeping the default-instance Show call. I still need to check whether other entry points open fmgr and whether the old form can be retired. In CoreSettings, the settings buttons that opened UpdaterV2 are moving to CheckOnline, so this is part of a broader switch to newer forms.

In the auto-update tick handler, the worker thread is built from Function() Me.InitThreadedUpdate. That lambda wraps the update routine as a function returning a value, which probably does not match a routine that returns nothing, and it fits a Thread start delegate awkwardly. A Sub() lambda that calls InitThreadedUpdate() states the intent directly. The timer stop and the log calls around it stay as they are. A test should confirm that the menu item opens fmgrv2 and that the update thread starts and runs InitThreadedUpdate.